In the Access data layer for monthly monitor data, an unset Time (DateTime.MinValue) is stored differently depending on the operation. Insert writes MinValue, while Update writes a SQL Server null type. Unset times should be stored as a plain database null in both, so the stored data is consistent.

Right now Add treats a MonitorData_Month whose Time equals DateTime.MinValue by writing DateTime.MinValue itself into parameters[3]. The comment above it even admits this is inconsistent with Update. Update writes System.Data.SqlTypes.SqlDateTime.Null, which is a SQL Server client type handed to what is probably an OleDb parameter against Access. That is probably not the right null representation for that provider. So one record can end up holding a real date far in the past, and another can hold something the provider may not turn into a proper null.

I'll use DBNull.Value in both branches. It is the provider-neutral way to write a null, and reading a null back already gives MinValue, so round-trips stay the same for callers. I'll also update the comment to say inserts now match Update. A test should insert and update a record with an unset Time, check that the column really is null, and check that reading it back yields MinValue. Set times should still go through unchanged.